ELMEVIO_ProjectInvoiceItemEntity is still marked with the DataEntityView compiler element type. It should be marked as a table-type element, like the other ELMEVIO entity classes being reclassified, so anything that reads this attribute classifies it the same way as its siblings.

Right now the CompilerTypeAttribute on ELMEVIO_ProjectInvoiceItemEntity passes CompilerElementType.DataEntityView as a positional argument. The rest of the class, including the DebuggerTypeProxy, Serializable and the Common base, is fine. Only the element type it reports is wrong. Sibling entities such as ELMEVIO_InventSumEntity and ELMEVIO_InventTransOriginEntity are moving to CompilerElementType.Table, and this one belongs with them. It should not go to View, which is what the trade agreement and posting entities are getting.

I'll write it as a named argument, CompilerElementType = CompilerElementType.Table, as those two siblings do. That relies on the attribute having a settable CompilerElementType property, so I still need to check that it exists. If it exists, the positional and named forms should give the same value. Some siblings use a numeric cast of 2 instead. I won't assume what that maps to. I'll use the enum name because it reads clearly. A test should reflect over the class and assert that the attribute's element type is Table and no longer DataEntityView.